The member-posting test shows that a submitted post waits for approval and appears in the member's list. It never checks what happens when that member tries to delete the pending post. Members lack the channel's delete permission here, so the delete attempt should be refused and the post kept. Without a test, a change could quietly let members remove items they cannot delete.

The test has ann post "My first post". It then checks the stored State is 1 and that the UserId matches ann. It also confirms the post appears in member/mycons.aspx with s=1, and that the admin main page shows "Wait approve[1]". The intended rule is that an item awaiting approval can be deleted only by someone holding the channel's delete permission, which members lack in this setup. Nothing checks that rule, so a regression letting owners delete their own pending items would pass silently.

I want to extend this test instead of writing a new one, because the state it needs is already set up right there. While the mycons page is loaded, I have ann check the first grid row (gridView$ctl02$check) and press btDelete. I assert the response contains "you do not have permission to operate:posts:My first post". I then confirm through the database that the row count for that subject is still 1. Checking both the message and the data guards against a refusal shown to the user while the row is removed anyway. I leave the admin check after it unchanged, so it also proves the pending count stays at one.